The pool plug-in's samples all run together in one scene, "PoolExamples", and they get in each other's way. The Shapes sample ends by destroying every pool, which takes the Audio and Particles pools and their spawners with it. So the audio and particle samples never finish their cycles, and the test only checks the fragments that happen first. I want each sample to run on its own so that it plays all of its steps, and the tests should check those complete sequences. I also want a check that ShowFPS reports the real frame rate even when the game runs faster than real time.

Today the `PoolExamples` scene builds everything at once: the OnCreatedDelegateExample and DeleteAndCreateInSameFrame objects with their "Shapes" pool, an "Audio" pool carrying a ReallySimpleAudioSpawner, and a "Particles" pool with the Sparks effect. The spawners sit on their pools. When the Shapes loop destroys all pools, the audio and particle spawners go with them. The current test accepts this. It waits for "RunMe ran for pool Shapes" three times, picks up a few audio and sparks messages along the way, and then asserts that "  Audio\n" and "  Particles\n" are no longer on screen. It never sees the music cycle or the particle wait cycle run to the end.

The cause is that these samples share a scene, not that any one of them is broken. I could keep one scene and stop the Shapes sample from destroying every pool, but that would change the sample's own behaviour. Destroying all pools is part of what it demonstrates. Splitting the samples into separate scenes, "PoolShapes", "PoolAudio", "PoolParticles" and "PoolParticleWait", leaves each sample as written. The Particles pool setup becomes a small shared helper, because two of the scenes need the same pool with the Sparks effect. ReallySimpleParticleSpawner and ParticleWaitTest also do different things, so putting them in separate scenes keeps their spawn counts from mixing. I also need to check that nothing else still refers to "PoolExamples". The attractor test did, and it should now open "PoolParticleWait", because its comment is about the effect that ParticleWaitTest spawns.

In the test I run all four scenes as separate GameRuns against one TestServer. I add a small `Steps` helper that uses a regex to pull out the OnSpawned and OnDespawned messages for one prefab in order. The sample's despawn message reads "OnDespawned unning", so the pattern uses `\w+` after the event name to cover both spellings. For Shapes, three rounds of "RunMe ran" must still leave exactly one "  Shapes(Clone)" on screen. That pins down that the made, destroyed and remade pools never overlap.

For audio, I wait until Music(Clone)002 spawns. Then the music steps must read: 001 spawned, 001 despawned, 001 spawned again, 002 spawned. The music is despawned after 2 s the first time. The second time it is only stopped and stays spawned, so the third spawn needs a new instance. Sound(Clone)003 should also appear by then.

For the plain particle spawner, nothing is despawned before Sparks(Clone)003 spawns. For the wait scene, I expect eight steps ending at the despawn of Sparks(Clone)004. Three spawns happen first, then 002 is despawned 2 s after its spawn and reused, then 004 and 005 spawn and 004 is despawned. Ordering matters here, so I compare whole arrays rather than using Contains.

Separately, ShowFPS needs a test. At time factor 10, with frames of 0.02 s game time, a counter based on game time would read about 50, while real frames run near 500 a second. The test waits 0.5 s at a time, up to 20 times, parses the number shown in ShowFPS (using a "0" prefix in case the text is still empty), and requires a value above 100. This gives the counter time to warm up without making the test flaky, and it fails if ShowFPS measures game time. Whether ShowFPS already uses real time still needs a look in its own code.